Scanning a barcode whose variant has lost its product row crashes the stock movement page with an unhandled exception. The scan should still add the line, with no price shown as 0. A test should cover this so that a missing price cannot break the scan again.

The barcode handler reads the variant through a query that uses LEFT JOINs, so a variant with no product row comes back with DBNull in Precio and Mayorista. Their ToString is empty, so decimal.Parse throws, and the handler has no catch. In the page, I'm switching those two fields to decimal.TryParse, so a missing price becomes 0 and the line still goes into the grid. I'm leaving the IdColor and IdTalle parses alone and narrowing the code comment to the product row, since that is the case being handled.

In the existing test I delete b's Productos row right after creating the two variants, before the page is built. That way scanning b hits the DBNull path. The grid still has two rows, and a's price still reads 100. I'm adding an assertion that row 1's Precio is 0. The test pins down that the scan no longer throws and that the missing price shows as zero. The assertions that follow on a's row should be unaffected, though that is worth a check when it runs.